The public API has two misspelled names that callers have to type as written. The time-formatting extension on TimeSpan is called `ToTomeString`, and the level's experience property is spelled `Experiance`. Everyone calling them, including the cube timer, the end-level menu and the tests, has to copy the typos. Rename them to `ToTimeString` and `Experience` so the code reads correctly and is easier to find by search. The formatted output and the computed values must stay the same.

The cube behaviour sets the TimerButton's Text and ShadowText in two places. The first is when it resets `GameTime` to 0. The second is when it rolls the elapsed time into `Level.GameTime`, using `Mathf.FloorToInt` of the stored value plus the local accumulator. Both places format the value through `TimeSpanExtension.ToTomeString`. That helper uses total minutes, not capped at 60, so 125 seconds comes out as "02 : 05". The name is just a typo. I am renaming the method itself and leaving its body untouched, rather than adding a correctly spelled alias that forwards to the old one. An alias would keep the typo alive, and the project owns every caller. For the same reason, `LevelBehaviour.Experiance` becomes `Experience` everywhere it is used: the `Stars` getter, `SaveResult`, `EndGame`'s ExpValue display, and the tests.

Because this is a pure rename, every call site has to change together, or the project will not compile. In this file that means four calls to the formatter. Elsewhere it covers `TextValue`'s countdown text, `EndGame`, `LevelBehaviour` and the test suites, and other files probably need a search for leftovers too. Any scene or serialized reference that names the property or method as a string would not be caught by the compiler, so that still needs a look. The existing tests should pin the behaviour: "00 : 07", "02 : 05" and "61 : 40" for 7, 125 and 3700 seconds. The timer label should match `ToTimeString` of the game time, and the saved result should use `Experience`.